In the analytical model, IsExternal on windows is saved as a double, 1 or 0, instead of a true boolean. Anything reading the element back has to guess what the number means. IsExternal should be stored as a real boolean, the same way for every element kind. The owner and window lookups should also accept subclasses instead of only the exact types.

Right now the window element writes IsExternal with SetDoubleProperty and a `isExternal_ ? 1 : 0` conversion. Its sibling element classes do the same. Any reader then has to know that this double is really a flag. SetBoolProperty already exists on the base, so I'll write the flag with SetBoolProperty(_element, "IsExternal", isExternal_). I'll make the same switch in the other element classes that store IsExternal so they stay consistent. Whatever reads IsExternal back from existing direct shapes still needs a look. Elements saved earlier hold a double, so the reading side probably has to tolerate that or fall back to a default.

The window lookup checks `_owner.GetType() == typeof(AnalyticalModel)` and `_analyticalPanel.GetType() == typeof(AnalyticalWindow)`. An exact type match rejects subclasses such as FireAnalyticalModel, so the lookup quietly finds nothing. Switching to `is` checks fixes that, and the later cast stays valid. A test should save and reload a window under a derived model and confirm it resolves and that IsExternal round-trips as a boolean.